The Service Bus tester's tree is only partly usable. A right click on a node shows no menu, so subscribers and receivers cannot be added, connected, reconnected, removed or cleared from the tree. Received messages cannot be copied or removed, and nodes cannot be renamed. Consumers loaded from a saved project fail to connect because they lack a host name, a local address and credentials. Hovering over an empty message placeholder throws an error. The save and open dialogs use a malformed default extension, and a saved project does not record which Service Bus it belongs to. All of this should work from the tree.

Today the connect and reconnect workers near the top of the form take the selected node's ConsumerConfigData and pass it straight to HostServices.Current.Add and Open, keyed by tag.HostName. The comment there says the host is registered under its HostName before it is opened. A consumer read back from a project file, though, has no HostName, no TesterAddress and no credentials, so these calls fail on it. I want one helper that fills these three in just before each Add. If HostName is empty, it gets a fresh GUID, and an existing one is kept, so the key used for Close still matches the open host. The TesterAddress is a net.pipe address built from the current process id and the host name, so two tester windows cannot collide. The credentials come from UpdateConfig with Settings.ServiceBusNamespaces and are looked up again on every connect, so an edited secret takes effect on the next reconnect. Both the existing connect path and the existing reconnect path call the helper. Reconnect calls it after Close, so the host closed is the one that was opened.

The tree has no menus attached in the designer. I'll handle NodeMouseClick. On a right click it selects the node and picks the context menu strip from the node's Name: the fixed category names from NodeDefaults, the "Receiver/", "Sender/", "Subscriber/" and "Publisher/" prefixes, and "Message". For consumer nodes, Connect is enabled only while the consumer is disconnected and Disconnect only while it is connected, so both cannot be active at once. Double click starts a label edit, and BeforeLabelEdit is what refuses nodes without a Tag. AfterLabelEdit passes the event on only when Label is non-null, because a null label means the edit was cancelled. The purpose of hb is unclear from its name, but every structural change already goes through it, so renames should too.

Adding a consumer builds a ConsumerConfigData from the dialog and then creates the node the same way OpenWorker does. The node gets image 3, the ServiceBus tooltip, and an empty "Message" child whose Tag is null. The new node is selected, and the Connect handler then runs on it. A receiver has to store its queue address in both TopicAddress and SubscriptionAddress. TagHelper.EntityAddress reads the queue from the first and OpenWorker from the second, and DisplayName is taken from SubscriptionAddress's LocalPath. Defaults are saved only if the add succeeds. The fields that do not belong to the dialog kind are carried over, so adding a queue does not reset the remembered topic.

That empty "Message" placeholder is the cause of the hover error. MouseMove casts node.Tag to a dictionary and reads its Values without any check, and on a null Tag this throws. So I also require node.Tag to be non-null. Copy Message does the same check, and it serializes the package with Json.NET so that Paste on a sender or publisher can read it back.

The remaining fixes are small. DefaultExt is ",xml" in both file dialogs, which is not a valid extension and should be "xml". The saved ProjectPackage gets a Properties dictionary that holds ServiceBusToolTip under "ServiceBus", so a project records its Service Bus. The other files need matching work: provider add handlers, a queue picker dialog, ShowMessage replacing the pane rather than appending to it, and a receive path that fills the empty placeholder first. The loader should probably be checked so that it tolerates older project files without Properties.

Tests should check that FillConsumer keeps an existing HostName and creates one only when it is empty. A receiver's TopicAddress and SubscriptionAddress should both equal the queue address. Hovering over the empty message child should not throw. A saved package should carry the "ServiceBus" property. Each node name should open its own menu, and Connect and Disconnect should be enabled to match IsConnected.